When someone has a local user named after a class (for example "class7b") and syncs it, the sync popup should recognise that a class's login belongs to its teacher. Their own password does not match the class's, so they should be asked for the teacher's password. A wrong password should show the error sign. Choosing a different account should open the login page, and its back button should return to the password prompt. The right password should offer a name taken from the teacher's e-mail and create and sync that account.

The sync popup in PopupSyncUser handles a local user whose name already exists on the server. It has an enterPasswordPanel with an input and an error sign, a LoginToUserPanel with a BackButton, a NameTakenPanel, and a successPanel. What I need to pin down is what happens when the local name is a class's. A class logs in with its teacher's credentials, so the password the user chose offline ("mine-pw") will not match. The popup should then ask for the teacher's password instead of treating the name as simply taken. How the server marks a name as a class and links it to the teacher still needs a look in the other files. That link is probably where the teacher's e-mail comes from.

Once the teacher's password ("class-pw") is accepted, the suggested name should come from the teacher's e-mail. Here that gives "teacher", so the NameTakenPanel should read "Can I call you teacher?". Submitting should create the account "teacher" on the server store and end on "Your user name is now teacher.". The edge cases are a wrong password, which keeps the panel open with enterPasswordError visible, and the DifferentAccountButton detour. That detour should hide enterPasswordPanel while showing loginToUserPanel, and BackButton should bring the password panel back so typing still works afterwards.

After LogInOfflineAndSync, the test drives the rest of the flow through LegacyScenes.Line against panel paths, using EngineLoop.RunUntil for the asynchronous steps. It finishes by checking that _server.Store.Account("teacher") exists, which confirms the server side really created the account rather than only updating the labels.